The images window misbehaves in two ways. When a group with no images is added, it is left out of the window's own group list but still appears in the hierarchy panel. After that, the hierarchy's group indices no longer match the window's, so choosing a group can open the wrong one. Also, while fading from one picture to the next, the outgoing picture can break the layout or the draw. This happens when that picture is a built-in one or is missing altogether. Both cases should keep working, and fading should size and draw the outgoing picture correctly.

When a group is added, the code appends it to imageGroupData only if group.imageData.Length is greater than zero. It then hands the same group to guiHierarchyWindowImages.AddGroup with no such check. The existing comment already says this: empty groups are never stored, but the hierarchy still gets them, so its indices drift. Any group added after an empty one ends up one slot off between the two lists. I could teach the hierarchy to skip empty groups itself. But the window already makes the decision about what counts as a group, so the simplest consistent fix is to apply the same length condition before calling AddGroup. The two lists then grow in step, and I will reword the comment to say that the indices now match.

The fading code has a different problem. It treats the outgoing picture one way when measuring and another way when drawing. The offset and the rect width for the last image read imageGroupData[lastImageGroupIndex].imageData[lastImageIndex].image.width and .height directly. The draw call in the else branch instead indexes internalImages with that entry's internalImageIndex. For a built-in picture, .image is probably unset, so measuring throws. For an external picture, internalImageIndex is -1, so indexing internalImages fails. The current picture appears to be resolved into the local texture by checking internalImageIndex > -1 first. I want the outgoing one resolved the same way, once, into a local lastTexture. The offset, the fading rect and the draw call should all use that one reference, rather than patching each expression separately.

A last entry may also have no texture at all, whether never assigned or destroyed. In that case there is no width or height to compute an aspect ratio from. I will fall back to the incoming texture, using Unity's implicit bool so that destroyed objects count as missing. Size then stays sensible, and the fade simply runs from the new picture to itself. This relies on texture being set at that point. That is probably true on the paths that reach the fade, but it still needs a look. The desired image's own sizing still reads .image directly, inside the branch guarded by that image existing. I am leaving that as it is.

A related guard elsewhere keeps the map window's wrapper-height update from indexing maps past its length. It belongs to the same effort to stop out-of-range lookups when data is empty or short. It does not affect this window, though. Callers of AddGroup elsewhere should still be checked. Anything that assumed empty groups showed up in the hierarchy would now see fewer entries.

Tests should cover these cases. Add an empty group between two non-empty ones, then check that selecting each hierarchy entry opens the matching imageGroupData index. Fade from a built-in picture to an external one and back, and check that no exception is thrown and that the outgoing rect width follows that picture's aspect ratio. Fade away from an entry whose picture is missing, and check that the rect falls back to the incoming picture's proportions.